Role management lets any operator who can merely browse roles create or edit roles and change their permission sets. A lower-level operator can also edit a role that sits above their own level, provided they set the new level low enough, and can change that role's permissions. Saving a role and saving its permissions should require edit rights on roles. Operators should be blocked from touching roles above their own level.

Right now the role save handler and the role-permission save handler both call CheckOperator.AppCheckOperator with "browse" on dm_qxgl_js. A read-only operator can therefore write. The save handler's level check, "不能维护高于本级的角色", only looks at jsModel.jsjb after it has been overwritten from the incoming jsjbmc. Someone can load a higher role and post a lower level to get past it. I'll require "edit" in both handlers. Before the incoming fields are applied, I'll capture the existing jsjb. The check will then also reject an existing role, one that is not addNew, whose old level is below Czy.czyjb, with cjgly still exempt. The permission save currently checks whether the role is disabled and whether it is a fixed role. I'll add a level comparison there that returns "级别不够,不能进行操作". Separately, the role-permission read builds an IN clause from jsyyids, and that clause is empty SQL when no apps are found. I'll guard it with an empty literal.

The test should cover four things. First, give a role only browse permission and check that jsSave is refused with the edit-permission message. Second, grant edit on that role. Third, have the admin create a level-1 role and check that the lower operator cannot relabel it to level 3. Fourth, check that the same operator cannot save its permissions.